The auto-generated field form works, but its builder code is very hard to maintain. The per-field entry type and its members have meaningless names, so nobody can tell which one holds the field name, the target object or the reflected member. The definition flag that starts a new row does not share the name used by the attribute constructors. The auto-save delay is read from the maximum height of an unrelated label setting. I want clear names that match the attributes, and a real setting for the save delay, with form layout and saving behaviour left exactly as they are.

Each builder in this file (caption, panel, separator line, and the plain editor path) does the same steps. It looks up or creates the group and sets the local alternate flag when the definition asks for it. Then it creates an ActivityEventArgs entry and fills nz with the field name, oa with the target, ob with the member and oh with the definition. After the control is built, it stores the control in od along with index, label size, alternate, left offset and, except in the separator-line builder, separator. The entry is then initialised through UncheckDisk(go, false). The definition flag it tests is isAlternate, but the attribute constructors in the other definition file take a beginRow parameter. A reader has to guess that these are the same thing.

The auto-save path is worse. The timer tick measures the time since the last change and compares it in milliseconds against repositoryItemHypertextLabel.MaxHeight. It then calls DelegateHandle, which is really the save routine. Focus-leave and the explicit flush also call DelegateHandle. So a visual property of a label repository item secretly doubles as the save debounce. Anyone who adjusts that label's height changes how often data is written.

I'll fix this by renaming rather than by adding wrappers or aliases over the old names. Wrappers would leave two vocabularies for the same entry, and the cryptic one would keep spreading. The entry type becomes Activity, with fieldName, objs, fi and detailsControl in place of nz, oa, ob and od. Its initialiser becomes InitTree. The save routine becomes SaveData. The flag test uses beginRow, to match the constructors. The delay gets its own field, minModifiedTime, so the label item no longer carries behaviour. I'm leaving oc, oh, nameHeader, of, nodeHeader, urlHeader and messageToken alone for now. Renaming everything in one pass makes the change harder to check.

This has to go through every user of the type together. The text and memo builder in another file sets the editor and label on the same entry. That file also has to switch to baseControl and detailsControl. The new rebuild and reload code already uses Activity, fieldName and InitTree. The default-value handler reads the field name from the editor's Tag, so its cast and lookup change too. The using for Daltara.Collections.Generic becomes BaseLibNet2020, probably because the types this file needs are found there now; that still needs a look. The unused DXErrorProvider using can go. I also need to make sure minModifiedTime is declared, and that its starting value matches the delay the form effectively used before. Otherwise saves will fire sooner or later than users expect.

Behaviour must not move. The alternate and separator values are still only switched on by a definition, never turned off, and the caller's values are still passed by value. The separator-line builder still does not copy the separator size into nodeHeader. The timer is still never disabled, so once the delay has passed SaveData runs on every later tick, exactly as it does now. The entry is still registered before InitTree runs. I'm updating the comments so they name the new identifiers and describe the same behaviour.

A test should build a form from an object whose definitions mix beginRow, separators, captions, panels and lines. It should check that each control's Tag is an Activity whose fieldName, objs and fi match the member. It should check that the alternate flag follows beginRow and that a default-value request carries the right name. For saving, it should confirm that SaveData does not run before minModifiedTime has elapsed and does run afterwards. It should also confirm that changing the label item's MaxHeight no longer affects the save timing.